The Update method in ButtonUpDown takes a throwaway copy of the button's position in each of its three branches, only to read its height once. This clutters code that runs every frame and hides the actual comparisons against 0.98 and 3.6. The method should read the position directly, with the button moving and the flags toggling exactly as they do today.

In ButtonUpDown.Update, each branch copies transform.position into a local tempBut, checks tempBut.y against a bound, and then writes a new Vector3 built from transform.position anyway. In the days-between-2-and-5 branch it checks greater than 0.98, and otherwise it moves down by 0.05 or sets downies. In the other two branches it checks less than 3.6, then moves up and clears downies. The copy adds nothing, because the position is read again right after the check. The real fix is to compare transform.position.y directly and drop the three locals. The same pattern, a local read only once, appears in DripLife and PeeFuller, where the scale is held in a local named de, and in TotalVolume, where the scrollbar value sits in a local. I'll inline those the same way.

The behaviour stays the same. The check runs before the position is written, so reading the property directly gives the same value the local held. The strict comparisons, the 0.05 step, and the frame-rate dependence stay as they are, along with the comment that notes it. A test should confirm that the button still comes to rest around 0.98 and 3.6, and that downies and waitup switch at the same moments as before.